The DIS command wrapper checks response command bytes against bare literals: 0x53 for success in StartTest and GetCableId, 0x51 for the system-info reply in GetToolInfo, and the character 'R' for test results in GetTestResults. These magic values are hard to read, easy to get wrong, and spread out, so a reader can't tell which protocol message each check expects. Every check should refer to the named response message identifiers instead, with comments to match. Behaviour must not change. While there, the unused response variable in SetTime and the needless temporary in GetCableId should go.

Right now each method that reads a reply compares responseBuffer.Command[0] against a raw value. StartTest and GetCableId look for 0x53, GetToolInfo reads the version strings only when the byte is 0x51, and GetTestResults builds a TestReport only when the byte equals the char literal 'R'. The comments just restate those numbers, so they say nothing about what the byte means. The protocol's response kinds are already a concept here, a success acknowledgement, a system-information message and a result message. I'll use the DisResponseMessageId enum and its AckMsg, SysInforMsg and ResultMsg members.

I'll compare against (byte)DisResponseMessageId.X rather than casting the response byte to the enum. That keeps the comparison exactly as strict as it is now: any byte that isn't the expected one still fails, and nothing depends on how the enum is laid out for undefined values. The thing to check before relying on this is that the enum's underlying values really are 0x53, 0x51 and 0x52 ('R'). A wrong member value would quietly change success detection. Since the enum lives elsewhere, I need to confirm those values rather than assume them. I'll rewrite the comments and the GetTestResults summary in terms of the message names.

Two small cleanups come along. In SetTime the result of ExecuteCommand is stored in responseBuffer and never read. The method returns true no matter what, so I'll drop the assignment and keep the call. In GetCableId I'll cast responseBuffer.Data[1] straight to CableId instead of going through a local byte. The Enum.GetName guard stays, so undefined cable bytes still fall through to Unknown. Neither cleanup changes behaviour. I'm not touching the StartTest parameter byte (0x11/0x22), since it's a request value and not a response identifier.

Tests should pin down that behaviour is identical. StartTest returns true only for an AckMsg reply. GetCableId returns the mapped CableId for an AckMsg reply with a defined Data[1], and Unknown for other replies or undefined bytes. GetToolInfo fills in the versions only for SysInforMsg. GetTestResults returns null unless the reply is ResultMsg. A direct check that the three enum members equal 0x53, 0x51 and 0x52 would catch drift in the definition.